When the emulator's handle belongs to a WPF HwndSource whose root visual is not a Window, TrySetEmulatorWindowAsOwner still reports success even though no owner was set. Callers are then misled about ownership. It should report true only when an owner was actually assigned.

TrySetEmulatorWindowAsOwner gets an HwndSource from the emulator handle. If that source is non-null, it assigns window.Owner = source.RootVisual as Window and returns true. When the root visual is not a Window, the cast gives null, the Owner is cleared, and the method still returns true. The doc comment even describes this. A true result should mean the window is owned, so this return value is misleading. The message dialog path only treats ownership as best effort and relies on Topmost, but other callers may branch on the result.

I'll pattern-match on source?.RootVisual is Window owner. That way the null-source check and the type check fold into one condition, and Owner is touched only when there is a real Window. Otherwise the method falls through to the existing false path, so it no longer overwrites Owner with null. The summary comment needs to say that true means ownership was set. A test should cover a non-Window root visual: the method returns false and leaves Owner unchanged. Callers that use the return value still need a look.